Legacy field command lines such as "EDIT name X10 Y20 CX30 CY4" do not pick up their X, Y, CX and CY positions when a script is converted, so fields land in the wrong place. The field name should still be read, and each position keyword should set its matching value.

The loop over ar_strPostCommandContent first drops the leading token with ^([^\s]*)(\s*)(.*)$ and keeps the whitespace and the rest. The whitespace is kept, so on the next pass the content starts with a space. [^\s]* then matches nothing, and no token is dropped. The position check (X|Y|CX|CY)+[0-9]+ is not anchored, so it can fire on a keyword anywhere later in the line. The split pattern ((?:X|Y|CX|CY)(?:[0-9]+)) captures the keyword together with its digits, for example "X10". The switch compares against "X", "Y" and so on, so no case ever matches, and the following \s*([0-9]+) call never runs.

I'll allow leading whitespace with ^\s* in the token-dropping regex, and anchor the check as ^\s*(X|Y|CX|CY)+[0-9]+ so it only looks at the current token. The capture group will hold only the keyword, with the digits outside it. MatchSplitAndAdjustContent probably removes only the captured text, which leaves the digits for the number read in each case; that needs a check. A test should parse "EDIT name X10 Y20 CX30 CY4" and assert FieldName is "name" and that X, Y, CX and CY are 10, 20, 30 and 4.